When a UI element is saved as Kindling, as a Symbol's actor is, and then loaded back, some settings are lost. A layout group's padding returns as zero instead of the values that were set. A dropdown's selected option must also survive the round trip. Rebuilt UI should match what was saved, so spacing and choices don't quietly reset whenever an actor is reloaded. I want saving and loading to keep both, and a test that pins this down.

IComponentSettingsJsonContractResolver makes every property non-serializable in CreateProperty, so only fields are written. This keeps component settings small. It fails for UnityEngine.RectOffset, whose left, right, top and bottom exist only as properties. A HorizontalLayoutGroup's padding is therefore written with no values and comes back empty. LayerMask has the same problem, since its value is also held only in a property. I plan to exempt members whose DeclaringType is RectOffset or LayerMask from the property ban.

I prefer that to dropping the ban, because that would drag in every computed property and bloat the JSON. I also prefer it to a custom converter for each type. Checking the declaring type keeps the ban for everything else and changes only two small types. The resolver's summary needs to name the exception. I still have to check how a TMP_Dropdown's value is captured. It sits behind a property, so it may need its own handling rather than relying on this resolver change.

The test builds a Panel with a TMP_Dropdown that has options A, B and C and value 2. Under it goes a child named Row with a HorizontalLayoutGroup whose padding is new RectOffset(1, 2, 3, 4). It round-trips the panel through new Kindling(panel).ToJson() and KindlingUtils.LoadJson into a separate parent. It then asserts that the copy's dropdown value is 2 and that Row's padding reads left 1, right 2, top 3, bottom 4. The lookup finds Row by name, so the child's name must survive the round trip. Both root objects are destroyed in a finally block so a failure does not leave objects behind for later tests.